Only one injection mode (Manual, Generator or Playback) should ever drive the core at a time. Today each mode has to call the shared deactivation itself when it turns on, so a mode activated another way, for example through a bound toggle, can run while another mode is still active. Turning any mode on should reliably switch the other two off before it takes the core.

Right now DeactivateOtherInjectModes switches off whichever of Manual, Generator and Playback has IsActive true. Exclusivity depends on each mode remembering to call it when it activates. If the call is missing, or IsActive is set from a path that skips it, two modes can end up active together. I want the main window view model to enforce the rule centrally. It already creates all three view models, so it can subscribe to their PropertyChanging events and react when IsActive is about to change on one that is currently inactive, meaning it is about to turn on. Listening to PropertyChanging rather than PropertyChanged lets the others be shut off before the new mode takes the core, not after.

The existing helper would not deactivate the mode that is turning on, since IsActive is still false at that moment. Because the helper checks IsActive true it would probably skip it, but I would rather be explicit. So I am adding an overload that takes the instance to keep, and the parameterless version forwards null so current callers behave the same. This relies on ViewModelBase raising PropertyChanging for IsActive in all three types, and I still need to check that. Tests should confirm that activating each mode deactivates the other two and that deactivating a mode leaves the others untouched.